The hint window has two bugs. Its close button does nothing while the game is paused: the window never slides away and never leaves the stack. Also, once the yes button has been hidden, it stays hidden the next time the window offers it.

When the no button is pressed, the window moves left to local x -Screen.width with DOLocalMoveX, and ContextManager.Instance.Pop runs only in OnComplete. A DOTween tween runs on scaled time by default. If Time.timeScale is zero, as it probably is while this hint is up during play, the tween never advances. The window then stays put, and canClose is already false. Calling SetUpdate(true) makes the tween ignore the time scale, which keeps the slide animation. Popping at once would also work, but it loses the animation. The store hint window has the same close path and needs the same fix.

In one branch, btn_yes is deactivated before the method returns early. Nothing turns it back on, so a reused view keeps that state. I will activate it explicitly on the normal path, before the onClick delegate is added. A test should cover two things: closing with timeScale at zero still pops the view, and showing the window with a yes option after it was shown without one makes the button visible again.